The program stores its saved searches, queries and found vehicles through OleDb, which depends on the Windows-only Jet/Access provider. Under Mono on other platforms it cannot open its data at all, so searches and results never load. The program should keep its data in an SQLite database and run under Mono. The code that reads query groups, queries, vehicles and their details should work against that database and return the same data as before. Users should see the same searches and results as today, and the reads should not rely on any Windows-only component.

Each reading method here follows one pattern. It creates an OleDbCommand, points it at the shared AppSettings.AppConnection, and sets the SELECT; all but the query-group read build it with string.Format, inserting the id they were given. It then calls ExecuteReader and loops over the rows to fill a list of QueryGroup, Query, cars, CarDetail, DetailSection, picture links or Detail objects. There are seven methods and all of them are tied to OleDbCommand and OleDbDataReader.

The problem is the provider. OleDb reaches Access through Jet, and Mono does not have Jet, so the program cannot read its data there. The shared connection is becoming a SqliteConnection from Mono.Data.Sqlite. After that, assigning it to an OleDbCommand's Connection no longer compiles, so this file has to move to the same provider as the connection.

I am keeping the change as small as possible. I swap the using directive to Mono.Data.Sqlite, replace OleDbCommand with SqliteCommand and OleDbDataReader with SqliteDataReader, and leave the rest alone. The SQL text can stay as it is. SQLite accepts square-bracketed identifiers such as [QueryGroupID], and the other statements are plain SELECT ... WHERE column = number. I considered two larger rewrites: going through connection.CreateCommand with the generic IDbCommand, or moving to bound parameters the way the new write-side helper does. Either would mix a provider move with a change in how queries are built, so I will leave both for later. For the same reason I keep the variable names oleCommand and oleReader, even though they no longer describe the provider.

The main risk is in the data types that come back. SQLite hands integers back as Int64, stores booleans such as Hidden as integers, and stores dates such as DateAdded as text or numbers, depending on how the schema and the write side store them. Jet returned Int32, Boolean and DateTime. The loop bodies convert the reader values into the objects' fields, and they still need a look. Any direct cast, like an unboxing cast to int or bool, would throw where Jet never did. If I find such casts, they need Convert calls or typed getters. Null columns need the same check.

Several other pieces have to change with this file. The AppSettings field type and its using directive must change. The project needs a reference to Mono.Data.Sqlite in place of the OleDb dependency. Something has to open the connection and create the tables on first run, and a separate write-side helper is being added for that. The schema has to keep the table and column names these SELECTs use: QueryGroup, Query, Vehicle, VehicleDetail, VehicleDetailSection, VehicleDetailPicture and VehicleDetailSectionDetail.

A test should open a fresh database through the new connection setup and insert a query group, a query under it, and a vehicle with its details. It should then read each one back through these methods. The checks should confirm that every column comes back with the right value and type, that Priority maps back to its enum, that Hidden comes back as a boolean, and that the WHERE filters on QueryGroupID, QueryID, VehicleID, VehicleDetailID and LanguageID return only the matching rows. Running the test under Mono would confirm that nothing Windows-only is left in the path.